Mission 2's briefing shows an empty name and an empty description in English. Every mission in the shipped data should have both its English name and its English description, so that no briefing ever shows up blank. This needs a regression guard so that a missing mission text in the data is caught before release.

The briefing reads GameMission.Name and Desc from TextStorage.GameMissions, and for mission 2 both come back empty in English. The fix is probably in the shipped text data, not in code, so what I want most is a test over the real data under data/Resources. I don't want a hand-picked list of mission ids. The test should take every id from the serialized GameMissionStorage.asset, by matching its "_internalId" entries. That way any mission added later is covered without touching the test.

The test points Engine.ResourcesPath at the repository's Resources, calls TextStorage.RefreshData, and sets Language.English. It asserts that the id list contains 2, which keeps a broken regex from passing on an empty list. Then for every id it asserts that neither Name nor Desc is null or empty. The failure message should name the mission. Indexing GameMissions by an id that has no text may throw rather than return empty. Either outcome fails the test, which is what I want.